The test harness can only start the program fresh. Each start gets a new run, and unless `keep` is set it wipes the package folder first. There is also no way to run the program a second time against the files an earlier run left behind.

The fake home IPC endpoint also records every incoming call but never replies. A program that makes a synchronous call and waits for the answer would hang.

We need tests that corrupt the database between runs and then check that the program tells the home and exits.

Today the static start method builds a new HomeRun, deletes the package folder when `keep` is false, and then does everything else inline. That includes creating the temp IPC directory and socket, accepting clients on the fake DGP_STUB port, and launching the process. I want a second run that reuses the same Package without touching the folder. I'll move everything after the delete into a private instance method, Launch, that works on `this`. The start method calls it on its fresh HomeRun. A new public Restart builds another HomeRun with the same Package and launches it. I chose this over reusing the `keep` flag with a fresh start because the test then reads naturally as "first run, damage the db, restart". Each run also keeps its own Calls and output, so assertions about the broken run don't mix with the first one.

On the IPC side, each client thread only reads lines and appends the parsed JSON to Calls. I'll wrap the NetworkStream once and attach a StreamWriter with AutoFlush to it. For each call with "sync" true, it answers with the call's id and an empty bundle. Probably the reset-and-terminate path (ResetAndTerminate) is a sync call and would otherwise block. If a message lacks "sync", or a sync message lacks "id", the GetProperty lookup throws, so the stub's messages presumably always carry both. That still needs a look. The test should check that the program deletes the broken db file and db_ready, sends ResetAndTerminate exactly once, and exits.